The sign-agreement query dialog's view model can only fill its internal collection of pending agreements. A window cannot open it for a given agent flag, narrow the rows by business name, show a sorted grid that is replaced after each query, or sign the agreements the user ticks. We need the view model to support that whole flow: query with an optional business-name filter, present the matching rows sorted by agreement number, and sign every ticked row. It should also report when nothing was ticked, so the dialog can warn the user.

Today the view model turns each data-table row into a plain SignAgreeModel. It then queues each one onto LstSignQuery through the dispatcher. Nothing exposes a list a grid can bind to as a whole. Nothing narrows the rows by business name, and nothing signs a selection. The constructor without parameters only sets up the collection and hides the loading indicator, so a caller cannot pass the agent flag that the query request needs.

I'll add a constructor that takes agent_flag and chains to the existing one. I'll add a Query(busin_name) entry point that stores the filter, treating null as empty, and reuses RefreshSignAgreeQuery. The grid gets its own SignAgreeList property that raises change notification. It is replaced with a fresh list instead of being changed in place. I make it a List<object> and expose a non-generic IComparer that compares by Sign_Id, because the grid probably wants an untyped item source and an untyped sort comparer. Filtering happens when that list is built, using a Contains test on Busin_Name against LstSignQuery. The empty default filter then keeps every row. The assignment goes through dispatcher.BeginInvoke after the per-item Add calls, so it should run after those adds are processed.

Signing needs per-row check state. So the rows are now built as SignAgreeInfo, which I expect to carry IsSelected. The variable stays typed as SignAgreeModel, so everything else still sees the base type. SignAgree casts SignAgreeList to SignAgreeInfo and takes the ticked rows. It calls SendSignProviderAgree once per row with single-item id and center-id lists. The request builder could join several ids with commas in one call. I send them one at a time, probably so a failure on one agreement does not get tangled with the others. It returns false when nothing is ticked, so the window can show a prompt rather than send an empty request. The cast only works because every row is now a SignAgreeInfo, so the construction change and SignAgree must go together.

A test should pin down several things. Query with an empty or null name keeps all rows, and with a name keeps only rows whose business name contains it. SignAgreeList is replaced after a refresh. SignAgree returns false with no ticks and sends one request per ticked row. At the service level, signing agreement 2 through center 1 should remove it from the next query. Signing it again should fail with "没有待签订的协议书".